GetPlatformPath loads and caches the whole PlatformPath table inside this class. SoundManager does the same for RandomSounds, so the same table data can end up loaded and held twice. Platform path lookups should go through the shared table access that the rest of the game uses, so there is one copy and one place that loads it.

Right now GetPlatformPath keeps a private static dictionary, m_PlatformPaths. The first time it is called, it fills that dictionary with Tab_PlatformPath.LoadTable. It then looks up GameManager.SystemPlatId and returns the first row, or null when there is no entry or the list is empty. The cache lives only here. Anything else that needs platform paths would have to load the table again, and this copy cannot be reset or reloaded along with the other tables. SoundManager's PlayRandomSound has the same private cache for Tab_RandomSounds, and I'm changing that to TableManager.GetRandomSoundsByID at the same time.

I'll delete the field and have GetPlatformPath call TableManager.GetPlatformPathByID(GameManager.SystemPlatId, 0). I pass index 0 so it still returns the first row. Callers already handle a null result, but I still need to check that GetPlatformPathByID returns null, and does not throw, when the id is missing or the index is out of range, because the old code returned null in those cases. A test should cover a known SystemPlatId returning its first row, and an unknown id returning null.